Callers of OpcNodeId and OpcNodeInfo now use a reworked surface. The raw stack node id comes from a named accessor, not from Content or the older NodeIdContent/ExpandedNodeIdContent helpers, and a node info's attributes come from a method call. This client file still uses the old members and needs to build against the new API.

In this file, the ReadValueId and WriteValue built for a node take their NodeId from node.NodeId?.Content. The attribute lookup near the value-reading code uses opcNodeInfo.Attributes as an IList property. Elsewhere in the client, NodeIdContent() and ExpandedNodeIdContent() are being replaced by GetUaNodeId() and GetUaExpandedNodeId(). Probably Content no longer returns the stack NodeId directly, or it is being phased out for the named accessor. So both request builders switch to GetUaNodeId(), keeping the null-conditional so a node without an id still yields a null NodeId.

Attributes appears to become a method returning an enumerable. I call ToList() so the local keeps its IList type and the following Where/null check stays as is. The null check is now probably redundant, but it is harmless. Other call sites of Attributes and Content across the project still need a look. A test should confirm that reads and writes target the same stack NodeId as before, and that attribute lookup by identifier still finds the matching attribute.